After choosing a storage device on the title screen and moving into the game, returning to the title screen leaves it unresponsive: start input is ignored because the screen still thinks the storage selector is showing. The title screen should accept input again whenever it is reached.

Right now, seeing a start input sets ShowingStorageSelect, and from then on input is no longer polled. A later update calls StorageDevice.EndShowSelector on StorageResult, passes the result to Global.SaveFileManager.SetDevice, loads the data and sets Global.DisplayMenuIndex to 1. Nothing ever clears the flag. So if this same screen object is shown again, probably because it is kept alive and only the menu index changes, it stays stuck and never polls input. The fix is to clear ShowingStorageSelect in that handover path, right after the data loads and before switching the menu index. I also want to reword the field's summary so it says input is blocked only until the handover completes, not for good.

I am resetting the flag at the handover rather than when the screen is entered, because the handover is the single place where the selector flow finishes. Any entry hook would still need a look. It is worth checking whether Flash and NextChange also need resetting, and whether a selector that is cancelled or fails leaves the flag stuck. A test should go to the title screen, start, finish the handover, come back, and check that start input works again.